The main form needs the settings and state behind three behaviours: showing and hiding the log, comments and history area below the table; handling protected .prp files, which show no history text and cannot be saved; and ignoring hand-selection changes made by the program itself. Without them these features do not work, and probably the form will not compile.

The main form's code probably refers to a default history-window size, a full form height, a reduced form height and three flags that are never declared. I'm adding them to the frmMain partial class. The splitter distance is 233. The full height is the 656-pixel client area plus 34 for the window frame. The reduced height ends where the table's tab page ends: 543, plus 4 for the tab control's border, plus the 34 for the frame. I could measure these from the controls at run time. But the designer layout is fixed, and named constants with a comment explaining the figures are easier to check. One risk is that the 34-pixel frame assumes a particular window theme and DPI, so that is worth looking at later.

The flags are plain fields. protectedFile marks a protected .prp load, where history text is hidden and saving is blocked. messageWindowIsVisible tracks the message window. cmbSelectHand_IsSetByPrgm is set while setCmbSelectHandIndex changes the combo, so its change handler does not react to the program's own change. I still need to check that every use of these names matches these types. A test should confirm three things. Hiding and showing the history area resizes the form to 581 and 690. A protected file cannot be saved. Setting the hand selection from code does not fire the user-selection logic.